The boot tests do not check which logo the first scene shows. The wanted behaviour is that a fresh install picks the logo from the system language, and once a language has been saved in the player's data, that saved choice wins over the system language. Without a test, a change to the boot or save code could quietly break the branding players see first.

The boot tests already cover the path from Bootstrap through Start and LoadingHUD to Lobby, and they check that tables and player state load. Nothing checks the logo. LogoManager probably reads the saved language if one exists and otherwise falls back to the system language. That order is easy to get wrong, because both inputs come into play at start-up. I still need to read LogoManager itself to confirm this order and to find the language-to-sprite mapping. The test's expectation that 0 means Chinese comes from that mapping.

I am adding a test and leaving the game code alone. The helper boots from a given prefs path and sets EngineHost.systemLanguage. It builds an inactive "Logo" object with LogoManager, two named sprites and an Image, then activates it. After one frame it reads image.sprite.name. The test runs in two steps on the same prefs file. First, with a fresh file and English, it expects "logo_en". Then it runs to the Lobby, sets GameBean.gameLanguage to 0 and saves. A new boot with the system language still English should give "logo_cn". Keeping the system language English in both steps proves the saved value is what changes the outcome. The Image needs the UnityEngine.UI import.